When an operation on a service hosted through WCFServiceManager throws, the caller should get a plain fault without the server's own exception text. Today that text may reach the client, carrying internal details such as connection strings. Callers should still see that the call failed.

A service started with WCFServiceManager and reached through WCFServiceClient.CreateClient probably passes exception detail on to its clients, most likely because IncludeExceptionDetailInFaults is set on the host or something similar is in the behaviour setup. I still need to check where the host is configured. The likely fix is to turn that off wherever the host is built, so every hosted service gets the same behaviour. Catching exceptions in each service class would miss some. If something relies on the detail for diagnostics, the server can log it before the generic fault goes out, though I need to check whether logging already happens there.

The test hosts a small service whose operation throws an InvalidOperationException with "Connection string: Server=crm" in its message. The contract uses SessionMode.Required and IWCFServiceClientCallback as its callback, probably to match the duplex binding the manager sets up. The test checks that IsStarted is true and that the call raises some FaultException. Using ThrowsAny allows both typed and untyped faults. Last, it checks that "Server=crm" does not appear in the fault's message.